The user authentication token refresh in GetValidUserAuthenticationToken misbehaves. Tokens are only refreshed about a minute after expiry instead of five minutes before, and after a refresh the cached token keeps stale claims and dates. Tokens should be renewed ahead of expiry and the cache should reflect the fresh token.

Right now the cutoff `fiveMinutesEarly` is computed as `DateTime.UtcNow.AddMinutes(-1)`, a point in the past. Whatever expiry comparison uses it then treats a token as still good until roughly a minute after it has actually expired, the opposite of a safety margin. The comment even admits the name lies. Moving the cutoff to `UtcNow.AddMinutes(5)` makes anything expiring within the next five minutes count as expired, which matches the variable name. I still need to check that the comparison direction below fits that reading.

The second problem is that after a refresh the new token is saved as a client setting and returned, but `_authToken` is never re-read. The next call's expiry, claim and one-day-age checks then run against the old token, which probably forces needless regeneration. I'll deserialize the new token into `_authToken`, or set it to null when the returned string is empty, so a bad deserialize of an empty string is avoided.

Tests should pin down three things. A token expiring in three minutes gets refreshed. A second call right after a refresh reuses the cached token. An empty new token leaves `_authToken` null.